The season conditions HUD computes a need-category condition's progress as a share of villagers of the given races. When those races have no villagers, the progress becomes NaN. It should read as zero instead, so the display and any checks on it behave sensibly.

GetProgressFor divides the count from CountVillagersWithFulfilled by CountVillagersWithNeed, casting to float first. When none of the given races has villagers, the denominator is zero. Integer division would throw here, but the float division gives NaN, and the existing comment even notes this. NaN then spreads into whatever reads the progress: comparisons against it are always false, and formatting it as a percentage or bar fill shows garbage. Zero is the natural answer, because nothing is fulfilled when there is nobody to fulfil.

I store the denominator in a local and return 0f when it is zero. Otherwise the division is unchanged. This also avoids calling CountVillagersWithFulfilled when the answer is already known. I considered clamping or checking for NaN after the division, but an explicit guard says what I mean. I also update the comment. A test should cover races with zero villagers and expect exactly 0. It should also check that a normal case, such as 1 fulfilled out of 2, still gives 0.5.